The MTConnect driver still depends on the old general-purpose error exception and reads its internal `_message` field. Connection failures should instead be reported through an MTConnect-specific exception whose standard message gets logged. That keeps the driver in step with the sibling source that throws and catches it.

Right now the value-request path in this class catches `ErrorException` and passes its `_message` field to `DXLogger.Equipment` at Info level before returning `strValue`. Every other exception falls through to the general `catch (Exception ex)`. The related MTConnect source is moving to throw `MTConnectException` when it cannot reach the Haas NGC source, and it catches that same type itself. If this file keeps catching `ErrorException`, those failures will no longer be logged the quiet Info way here and will probably land in the generic handler instead. So I am switching the catch to `MTConnectException` and logging `eex.Message`, the standard property, rather than the old underscore field. The catch ordering stays as it is: the specific catch sits ahead of `Exception`.

I am also dropping the redundant `this.` on the two `Tracer.Information("Valid Connection to MTConnect")` calls. That is cosmetic, and `Tracer` cannot be a static member, because `this.Tracer` already compiles. I also still need to confirm that `MTConnectException` sets `Message` from its constructor argument. A test should throw the MTConnect exception during a request and check two things: the message is logged at Info, and `strValue` comes back rather than the generic path running.